Several test classes each repeat the same setup: a player past the tutorial, given some health upgrades and usually bought skills, started in the Menu with a chosen map saved in "selectmap". The copies can drift apart. I want one shared setup in the base test class that each test can use, with the map and health count as inputs.

Today the base test class offers Saved and Start. EnemiesTests.Meet, BossTests.Play, EnemiesTests2.ToStage and one GameplayTests fact each do the same steps by hand. They set "tur" to 1, set "healths", write the three "skillNcountdown" floats (5 + n), set "selectmap", save, call Start and run "tick 300". The only differences are the map, the health count (60 or 20), and the fact that Meet skips the skill cooldowns. So the shared method takes the map and the healths, plus a cooldowns flag that defaults to true. With that, Meet can still leave the skills unset and keep its current behaviour.

I'm making it a protected method on GameTest, not a static helper, because Saved and Start already live there and need the instance. The four callers then shrink to one call each. Nothing after "tick 300" goes into the helper. Autoplay, the scene switch and the seeding in Meet differ from caller to caller, so they stay where they are. The check is that the existing tests pass unchanged. Meet is the case to watch: it passes false for cooldowns, so the skill keys stay unset there.